The helper that finds a child element's name uses vague local names. They are `tmp`, `temp`, `elementChilren` (misspelled) and `actionName`, which is misleading because the helper also serves node lookups. The names should say what the values are so the matching logic is easy to follow. Behaviour must not change.

Right now `getChildnameFromElement` walks `element.Children` and lowercases each child's `Identifier`. It returns that identifier straight away if it equals the lowercased `childName`. Otherwise it remembers the last identifier that contains `childName` and whose length differs from `childName.Length` by less than 2, and it returns that remembered value (or null) at the end. The variable holding the fallback is called `actionName`, but callers use the helper for function calls and also for node names in `getNodeName`, so that name is wrong. `tmp` and `temp` hide the difference between the child element and its lowercased identifier, and `elementChilren` is misspelled.

I am only renaming: `child`, `identifier`, `elementChildren` and `matchingChildName`. I leave the comparison, the `< 2` length bound, the last-match-wins fallback and the lowercase return value exactly as they are. This is the same cleanup I'm doing across the callers and other helpers. No test should need to change; the existing behaviour for an exact match, a near match and no match (null) should still pass as it does now.